The battle test fixtures are duplicated. Several test classes each keep a private helper that finishes the tutorial and builds the hero, monster and boss prefabs. The battle scene builder wires its three item buttons by hand, and a separate test class wires the same three buttons again in its own way. The copies already disagree, and every new test repeats the setup. There should be one shared way to get a ready battle player and the item-button bar, so the tests stay consistent and short.

Today BattleTests and SkillTests each have a private Start that boots a player, calls SetXinShou, builds Hero, and builds two monsters with Monster(...) and Monster(9). SkillTests always uses Monster(1), while BattleTests picks the level's kind with (GuankaID - 1) % 8 + 1. I'll move this into one static method on BattleScene that takes the booted Player and returns it, using the GuankaID formula. That formula gives 1 at level 1, so SkillTests should behave the same as long as its player starts at level 1, which I still need to confirm. Taking the player as an argument keeps Boot in the test base class instead of making BattleScene depend on it.

Build currently creates an inactive "InitBuff" object and fills buffbutton, itemnum and sprite with nodes under "Gameui/BuffN". LevelSelectTests has a similar Buffs helper under a "Buff" object. I'll have both use a single BattleScene method that creates the InitBuff object and fills its three slots through the existing Wire helper with a count of 3. I still need to check what node names Wire gives. SkillTests should probably look for "InitBuff/itemnum0" instead of "Gameui/Buff0/Num". The old setup kept the object inactive while wiring, so I should also check that InitBuff's Awake or Start doesn't read the slots before they are filled. The item-slot test should pin down that spending an item drops the count shown on the first button to "1".